Today a device's calibration is reported only as a single date, with a sentinel date when it is unknown. Callers need full calibration records: date, any other values a record carries, and a device's full history. They also need clear defaults for an unknown calibration and for a device with no records, so they never handle null.

The nested constants class has only UnknownCalibrationDate, set to DateTime.MinValue, so an unknown calibration can be shown only as a date. Richer calibration information needs a default shaped as a full record. I am adding UnknownCalibrationData, built from UnknownCalibrationDate and double.MinValue so it matches the existing date sentinel. I am also adding UnknownCalibrationDataList, an empty shared array typed as IReadOnlyList, so callers can't change it. The CalibrationData type probably comes from NationalInstruments.SystemManagement, which is why that using is needed.

The second constructor argument is probably a temperature or similar value, and I need to confirm what it means. Sharing one static instance is only safe if CalibrationData is immutable, so I need to check that. The code that reads calibration info from hardware still has to return these defaults when it finds nothing. Tests should check that an unknown device gives the unknown record and an empty list, and never null.